In the right-to-left text adjustment code, the local holding the text with a trailing space has the unclear name str11. This makes the array setup and the spare-slot comment hard to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

In the RTL layout routine in rtlTextAdjust, the code appends a single space to myText.text and stores the result in str11. It then builds three char arrays from that string: chars, sortedchars and swappedchars. A comment just above explains why: the extra space leaves one spare slot, so the mirrored writes stay inside the arrays. The name str11 says nothing about this. A reader has to trace it to learn that it is the padded text, and that padding is what the bounds rely on. I'll rename it paddedText so the comment and the declarations explain each other, and update the comment to use the new name.

This is purely a rename. The string and the three arrays are built the same way, so their lengths and contents do not change, and the routine behaves the same. That fits the other files, where unclear locals such as tgpoEw, tampion1 and n get descriptive names. Since str11 is a local, nothing outside this method should depend on it. A regression check only needs to confirm that mixed Hebrew and Latin text still lays out the same after the change.